Across the client, the local player's data is read by writing a bare index 0 into the player info list (m_PlayerInfo or playerInfoList) wherever it is needed. The dungeons lobby does this for the rebirth and enchant dungeon titles, the ticket display and the reward values. So does much of the rest of the UI and network code. Nothing says that slot 0 means "me", which makes these reads hard to tell apart from reads of other players and easy to get wrong. I want every local-player lookup to use one named, shared meaning. Behaviour should stay exactly as it is now.

In the dungeons lobby, five places reach into PlayerManager.instance.m_PlayerInfo[0]. The rebirth and enchant lobby titles append "  Lv. " plus the stored level plus one. SetTicket takes the PlayerInfo to decide whether hasEnteredRebirthDG is set. The two reward-text routines read m_RebirthDGLevel or m_EnchantDGLevel, add one, and scale a base value by 1 + level × 0.1. Every one of these means "the player running this client," but the code only expresses that as the literal 0.

The literal is the problem. A comment in the network receiver already has to explain that index 0 is treated as the local player, which shows the convention is not obvious. The same list is also indexed for other players in places like PvP invites. A bare 0 looks the same whether it means "me" or "the first entry." If the slot ever moves, or someone wants to audit local-player access, there is no handle to search for.

The fix I want is a named constant on PlayerManager, MYPLAYER_INDEX, substituted at every local-player lookup. I'm not adding a property such as a "my player info" getter on PlayerManager. UI_Menu already has GetCurrPlayerInfo, but routing everything through a UI class would be wrong, and some callers use playerInfoList while others use m_PlayerInfo. A constant index drops into both access paths with no change in semantics. The constant should hold 0, so the values read are exactly the ones read today.

This file has no real edge cases beyond that. The +1 on displayed levels stays. The 10% scaling and the int truncation stay. The early return in SetTicket when the player has not entered the rebirth dungeon also stays untouched. I only swap the index expression and leave the surrounding arithmetic and comments intact.

The wider job is to apply the same substitution wherever index 0 means the local player. That covers the network receivers that write enterCountRebirthDG, m_RebirthDGLevel, hasEnteredRebirthDG, the enchant counterparts, level, exp, and boss ticket counts. It also covers the character info request, the in-game character info HP and EXP panel, UI_Menu including GetCurrPlayerInfo and the rank form post, and UI_StageClear's max-level check, equipped-item lookup and tutorial completion check. I need to leave genuine "first element" uses alone, and I still have to look at each remaining [0] on these lists to judge which kind it is. The constant itself has to be declared as a public static or const on PlayerManager.

For verification, the key check is that nothing observable changes. The lobby title for a stored rebirth level 0 should still read "Lv.  1". The rebirth reward for a base of 1000 at stored level 4 should still be 1500. SetTicket should still take its first-entry branch when hasEnteredRebirthDG is false. A simple assertion that MYPLAYER_INDEX equals 0 would pin the assumption that the rest of the code quietly depends on.